The enemy ship script uses placeholder and slang names for some of its fields and locals. The reference to the Bases component, the flag that marks a ship as fleeing, the array of flee targets, and the level-difference value in the exp calculation all have meaningless or informal names. Someone reading the flee, heal, exp or mission-progress logic cannot tell what these hold, and at least one name is unsuitable to keep in the codebase. They should get descriptive Spanish names that match the rest of the code. The game's behaviour must not change at all.

In this class the `Bases` component found on "Camara B" is stored in a field called `coso`. On a kill it is read through `accionNF`, and when that is 0 it bumps `avance`. The boolean `nigero` is set when health falls to `run` or below and a flee point is first chosen. It keeps the same point for the whole flight, and the heal coroutine clears it. `targetNigero` is a declared array of flee targets. In the kill reward, `xd` holds `nivel - play.nivel`, and extra exp starts only when it is greater than 5. None of these names says what the value is, and `nigero` has to go regardless.

I'm renaming purely for meaning. `coso` becomes `bases`, after the component type. `nigero` becomes `huyendo` and `targetNigero` becomes `targetHuida`, since both are about fleeing. `xd` becomes `diferencia`. I'm keeping Spanish because the surrounding code uses it (`vida`, `nivel`, `avance`, `amistad`). Adding English names here would mix styles even more. The comment above the flee block names the flag, so it has to change too or it will point at a name that no longer exists.

The same placeholder names show up in sibling scripts, so I'm changing them together. `Enemigo2` also has `coso`, `nigero`, `targetNigero` and `cosoVel`. `Loot` has a public `coso`. `Jugador` uses `coso` as a parameter name, and there are other throwaway locals. Because `Loot.coso` is a public serialized field, renaming it may drop any value set in the inspector. `Start` reassigns it from "Camara B" anyway, so that probably doesn't matter, but it's worth a look. In `Enemigo`, `bases` is private, while `target` stays public and untouched. I still need to search the project for anything that reaches these members by their old names, including strings or reflection.

A test only needs to show behaviour is unchanged. The project should compile. A ship should still pick one flee point when `vida <= run`, stop and heal near it, and clear the flag after healing. A kill should still add exp with the same level-difference rule and bump `avance` only when `accionNF` is 0. It should also still lower `amistad` for the sector.